When a download reaches 100 % and then fails, for example when MP3 is chosen but the flash video's audio is AAC, the app must not treat it as a success. The user should get the error box, and the progress label should stay at its last value.

The worker's download code reads textBoxFolder.Text directly, from the background thread, when it builds each output path. I will copy the folder, and the URL, into fields before the worker starts, and use those fields inside the worker. The completion path probably treats a run that reached the last percent as successful. Any failure after that point has to set Error so the error box wins. I still need to check how the completion handler decides between the two outcomes.

To make this failure reproducible, the test site has to change. I will build FLVs from a sound byte: clipwithall keeps MP3 audio (0x2F), and onlyflash01 gets AAC (0xAF), so MP3 extraction fails only after the download has finished. The test downloads onlyflash01 as MP3 and expects CloseBox to return "Error". It then waits until backgroundWorker is no longer busy and checks that labelProgress still reads "Downloading Only Flash", a newline, and "100 % Complete".